The harness builds the game-over screen with no buttons. So the arcade's game over cannot be played through: once the last life is gone, nothing can be selected to quit or try again. The arcade lives rule also has no test: a death should cost a life, the last death should bring up the game-over screen, and "try again" should refill the lives and restart the run. Separately, the new-game test never checks that the skip-cutscene prompt pauses the game, or that declining it resumes the cutscene. These paths should work under the harness and be pinned down by tests.

Today the host lays out the game-over screen as a hidden GAME_OVER child holding a GAMEOVER_SCREEN, with blank art and no buttons. Its comment says the buttons are left for a game over to add. Nothing in the player tests exercises the arcade. So a test that reaches a game over has nothing to navigate to and nothing to press. I give the screen three buttons: a CENTER of type NULL that is selected first, QUIT (GO_QUIT) to its left, and TRY_AGAIN (GO_CONT) to its right, all at the same height. That way a single tap right from the centre lands on try-again, the same way a player would move to it.

For the arcade test I need the same room, checkpoint and spike that Hazards already builds. Hazards does this with a long run of spawn and set host lines, then fixes up tags, layers and collider sizes afterwards. Copying that into a second test would be worse than pulling it out. I move the room-building into a Spike helper that lays down Floor and Level and then places the pieces. Each piece is a single call to the Thing or Put helper, which take the position and property settings together, and Thing takes the interactable type as well. Hazards becomes NewAdventure followed by Spike. I still need to confirm that Thing gives ROOM and CHECK2 the INT tag and Interactable layer that the old lines set by hand. If it does not, the checkpoint tests will quietly stop touching the checkpoint.

The arcade test starts with ArcadeRun and Spike, and takes the SaveSystem from GameMaster.GM. It checks that LIVES starts at 3, and that one DieOnTheSpike leaves 2. To reach the last death without dying twice more, it sets LIVES to 0 and HP to 1 directly. It waits out the respawn, moves the jester clone to just short of the spike, and walks right into it. After a long wait it asserts that GO_SCREEN is active and that GAMESTATE is UI. That state is the one the menus need before input goes to them and not to the player.

Then comes the try-again path. A tap right should make TRY_AGAIN the selection. Before pressing A, I shift the jester far off to x -200, so that the final assertion can tell a real restart from a screen that merely hides. Pressing A should refill LIVES to 3 and leave the engine in scene 3. It should also put the player somewhere other than -200. That last check catches a try-again that resets the counter but never reloads or respawns.

The opening-cutscene test gets stricter at the same time. Today it only checks the prompt text and then skips. Now it asserts that timeScale is 0 while the prompt is up. It taps right and presses A to decline, then checks that GAMESTATE is back to OPENER_CUTSCENE with timeScale at 1. It presses START again to bring the prompt back before skipping as before. Declining is the branch most likely to leave time frozen, so it belongs in the test.

The edge I watch for is the order of the lives check. The game over has to fire when a death happens at zero lives, and not one death early at one life. Setting LIVES to 0 before that last death pins down which order the game uses.